When a CRM event is configured with an absolute web service URL (one starting with http), the designer ignores it. It connects to whatever WebServiceUrl already holds instead. Absolute URLs should be used as given, just as relative paths are resolved against the application root today.

In both places in this file that build the service endpoint, the code checks whether _webServiceUrl starts with "http". If it does not, it sets WebServiceUrl to MainApplication.MainApplicationControl.RootURL plus the path. If it does, nothing assigns WebServiceUrl at all. The EndpointAddress is then built from a stale or empty value, and the https check that picks Transport or None security runs against the wrong URI. The fix is to give each of the two blocks an else branch that assigns _webServiceUrl directly. I am keeping the existing branch structure rather than reshaping the logic, so each site reads the same. The sibling event file has the same gap at two sites and needs the same treatment.

A test should cover three inputs. A relative path should still get the root prefixed. An absolute http URL should become the endpoint unchanged. An absolute https URL should select Transport security. The prefix check uses ToLower, so an uppercase "HTTP" also counts as absolute.